The test harness cannot yet cover the main form's menu and link behaviour. A download started from the release-spreadsheet link never reports back: its completion event has no UI thread to land on. A test that lets the application exit through the Exit menu item or by closing the form has nowhere safe to run, because every Main shares one UI thread that later tests still need. I want both kinds of test to work, so that downloading, help, about and the guarded exit and close paths can be tested.

Today the private constructor always queues Main onto the shared STA thread that StartUiThread creates. That thread only drains a BlockingCollection of actions. It never sets up a synchronization context of its own. Under Mono, WebClient probably captures the current context when a download starts and posts its completion events to it. With no context on this thread, the callback that shows the "downloaded to the 'TorraNia InCal Downloads' folder" message and re-enables the link does not come back where the form expects it. So at the very start of the thread body I create a WindowsFormsSynchronizationContext, which binds that posting to this thread. StartUiThread waits on a ManualResetEvent until that has happened, so no queued work can run before the context exists.

The exit case is different. A Main that ends its message loop through Exit would probably leave the shared UI thread unusable for the tests that come after it. Swapping that thread out for every test would slow down and complicate the common path. So I make it opt-in: Start takes an optional ownThread flag that defaults to false. When the flag is set, Main runs on a fresh STA thread of its own. Otherwise it goes onto the shared queue as before. Either way, the same main action sets mainReturned when Main returns. I also update the Start summary to say when the flag is needed.

The tests should cover a few things. The spreadsheet link should download the file, show its message and leave the link enabled. Closing should be refused while an extraction runs. During a download, a "No" answer should keep the app open and a "Yes" answer should let it exit. The check-in-scope test has to clear Global_Variable.DeviceId at its end so the download test starts clean.